The Tiponota maintenance form asks for a new handle through an entity-name enum member, while other maintenance forms pass the table name as plain text. I want this form brought in line so it builds against the current `GeraHandle` call pattern and new records still get handles from the same sequence.

When a new Tiponota is saved, the form calls `new HandleBLL().GeraHandle(EntityName.Tiponota, 1)` and then fills in the insert user, date and time. The neighbouring forms are being moved to a plainer style. Grupos6 now passes `"Grupos6", 1` instead of `DataBaseEnum.HandlesCentral`. Another form compares against the literal `"Combo"` instead of an enum's `ToString()`. So this call probably needs the same treatment to match the string-and-int form of `GeraHandle`. The simplest fix is to pass the literal `"Tiponota"` and keep the `1` that was already there. I won't add a new lookup helper.

The one edge case that matters is the text itself. It has to be exactly the key `EntityName.Tiponota` resolved to, including its casing, or handles would come from a different or empty sequence. I still need to check that in `HandleBLL`. A test should insert a Tiponota and confirm the handle comes from the same sequence as before. It should also confirm that the surrounding try still handles a failed insert as before.